Setting a member through a dotted console name fails when the name before the dot resolves to a component that is not a MonoBehaviour, such as a Transform. It should search that object's MonoBehaviours instead. Also, passing "0" for a bool argument throws instead of giving false.

The lookup calls Find on the part of the name before the dot. If the result is a MonoBehaviour, it is the only owner. Otherwise the code casts it straight to GameObject. When Find returns some other Component, such as a Transform or a Collider, that cast throws. I want to take `target as GameObject` and, when that is null, fall back to the component's `.gameObject`, then gather its MonoBehaviours as before. That keeps the single-MonoBehaviour path the same. If Find can return something that is neither, the Component cast still throws, and if it returns null, reading `.gameObject` throws. Whether that can happen needs a look at Find.

In the argument parser, the bool branch short-circuits on "1" and otherwise hands the string to bool.Parse, so "0" throws a FormatException. Checking `s != "0"` before bool.Parse makes "0" give false and leaves "true" and "false" working. Tests should cover a dotted name whose prefix resolves to a plain Component, and bool arguments "0", "1", "true" and "false".